The pending-voucher picker (the list of pending quotations and orders to pull into a new voucher) does not follow the inventory settings the rest of the application uses. Its choices read their configuration from a different settings holder than sibling screens such as the item-adjustment and pending-order forms. These choices are the "show pending till voucher date" cut-off and which parties' quotations and orders appear. Changing a setting can therefore leave this list out of step with the other screens. Every pending list should honour the same single set of inventory settings, so users see consistent results.

Today frmPendingVch makes all its filtering decisions through NewGlobalConstant.ConfInventoryVij. The date cut-off on quotations is dropped only when both udtInvPurchaseQuotationDet.PQShowPendingTillDate and udtInvSaleQuotationDet.ShowPendingTillDate are False. The order cut-off depends the same way on POShowPendingOrderTillVchDate and ShowPendingOrderTillVchDate. If either flag is on, " and dated<=" plus the KP_DateQry of tmpDate is added. The party scope comes from several settings. PurchQuotationPartyList, SaleQuotationPartyList, SaleOrderPartyList and PurchOrderPartyList each pick all parties at 0, the tmpPartyGrp group at 1, or the selected-party match at 2. EnableSaleOrderParty being False narrows the list to the current PartyCode.

The problem is where these values come from, not the queries. Other forms that build related pending lists are moving to GlobalConstant.ConfInventoryVij. These include frmVchItemAdjRef, frmFetchPendingOrderVch and FrmPendingOrderWO, which previously read from ConfInventoryIxdatix or NewGlobalConstant variants. With two holders in play, one screen can act on a value the user has changed while another acts on a stale or default one. This is probably why the picker and the adjacent screens disagree. I still need to check how NewGlobalConstant is filled, to confirm where the drift comes from.

My fix is to requalify every read in this form to GlobalConstant.ConfInventoryVij. Each condition, each branch and each SQL string stays exactly as it is. I considered copying values between the two holders at load or save time, or making one an alias of the other. Either way would keep two sources alive and need ongoing sync. Pointing every consumer at a single holder removes the mismatch for good. It also keeps this change mechanical and easy to review, because the query text is untouched.

I have to make sure the sub-structures and field names exist under GlobalConstant.ConfInventoryVij with the same types. These are udtInvPurchaseQuotationDet, udtInvSaleQuotationDet, udtInvSaleOrderDet and udtInvPurchaseOrderDet. The compiler will catch a missing member, but not a difference in default values. For example, if PartyList defaults differently in the new holder, the branch chosen on a fresh install would change. I should also keep the And in both date conditions exactly as it is. A single flag turned on must still apply the cut-off to both purchase and sale lists, since that is how the form behaves today. There are three places that compute dateFilter: the quotation path, the order path, and a later block near line 740. All three must switch, or they will disagree with each other.

Beyond this file, the sibling forms listed above already read from GlobalConstant.ConfInventoryVij. After that I should search the project for any remaining NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix reads. A leftover read would bring the inconsistency back somewhere else. Whether the old holders can then be retired is a separate question for later.

A test should set values on GlobalConstant.ConfInventoryVij and check the query this form builds. It should confirm three things. First, that the "dated<=" clause appears when either till-date flag is on and is absent when both are off. Second, that each PartyList value 0, 1 and 2 selects the matching party clause for quotations and orders. Third, that EnableSaleOrderParty False limits the sale-order list to PartyCode. Setting the same flags on the old holder should no longer affect the output.